In the SubjebelleTixService client class, the Logging and LogFilePath configuration properties carry an "m" prefix, which makes them read like private fields. That is misleading next to the real backing field mLog. They should follow normal property naming so the class is easier to read and maintain.

The class has two protected read-only properties, mLogging and mLogFilePath. mLogging returns whether the "Logging" app setting equals "1". mLogFilePath returns the log file path from configuration. The "m" prefix is the field convention, and mLog really is a field: the lazily built Logger behind the Log property. Because the properties share that prefix, it is hard to tell state from computed values. I am renaming them to Logging and LogFilePath rather than renaming mLog, because the field already follows the convention correctly. Their bodies stay exactly as they are.

The Log getter is the one use inside this class, so it must build its Logger from the new names. The properties are protected, so subclasses may still use the old names. That needs a search, because any such use will no longer compile. No behaviour changes, so a test only needs to confirm that Log still creates a Logger from the same settings.